When a user enters a wrong password three times in the startup log-on dialog and then confirms they want to exit, the program should simply end. At the moment startup keeps going after the main form has been closed, which can throw an exception. On Mono, a maximized window can also still appear. Exiting this way should be quiet, and the failed attempts should still be counted for the user.

As I read the main form's Load handler, it calls LoadDatabase and later LogIn, and then goes straight on with LoadSideBars, LoadViews and the rest. The switch-user path does the same: it calls LogIn, then CloseAllTabs and LoadSideBars. If three bad passwords lead to the exit question and the user says yes, the form is probably disposed inside LogIn. The code after that then works on a disposed form, and that is most likely where the exception comes from. The fix I want is the smallest one: check IsDisposed right after LogIn in both places, and right after LoadDatabase too, and return if it is set. Restructuring LogIn to return a result would touch more code. In the LoadDatabase case I also set WindowState back to Normal, because Mono would otherwise still show a maximized window once Load returns.

The test reuses the existing helpers. It creates a fresh MainForm and answers the log-on dialog with "wrong" three times, waiting for pnlPassword to show between attempts. It answers Yes to any other dialog. It checks that only LogOnForm and "Confirm application exit" were asked, that the form ends up disposed, and that IncorrectCount is 3.